The roll-up bleed helper in CorelService reads poorly. Its parameter is called `sr`, the rectangle it creates is called `rollUp`, and in mirror mode a variable named `srBottom` actually holds the artwork's height, not a bottom coordinate. The fallback path also uses a local named `tempCopyBottom` that holds the copy's vertical centre. These names make the offset math look wrong and slow down anyone reviewing or changing the mirrored fill. Please give the identifiers names that say what they hold. Behaviour, shape names, fill modes and ordering must stay exactly as they are.

AddRollUpBleedFill creates a rectangle on the active layer at the given x, y, w and h. It names the rectangle FP_ROLLUP_SOBRA_SUPERIOR or FP_ROLLUP_SOBRA_INFERIOR depending on `top`, gives it a thin black CMYK outline, and passes it to MarkVisualFinish. After that it branches on options.RollUpFill. With no fill it clears the fill. With white fill it assigns CMYK 0,0,0,0 and falls back to ApplyUniformFill if that throws. In mirror mode it clears the strip's fill, duplicates the incoming selection, and flips the duplicate vertically. It then moves the duplicate up or down by the selection's SizeHeight, powerclips it into the strip, and orders the strip to the back and the selection to the front. If mirror mode fails, it deletes the copy and falls back to a white fill.

The logic is fine; the naming is the problem. `srBottom` is assigned from `sr.SizeHeight`, so it is a height, but the name suggests an edge coordinate. A reader checking the Move offset would think the copy is being shifted to an absolute position when it is really shifted by one artwork height. The same goes for `tempCopyBottom`, which is read from `copy.CenterY` and then has the offset added to it. "Bottom" is simply wrong there. The terse `sr` and the generic `rollUp` also hide which object is the source artwork and which is the new strip, and that matters in a method that reorders both.

I am going to rename only. The parameter becomes `selection`, the created rectangle becomes `strip` (the doc comment already calls it a strip), the height becomes `selectionHeight`, and the centre value becomes `copyCenterY`. I could restructure the branches or pull the white-fill fallback into a helper, since it appears twice. That would mix a behavioural risk into a readability change, so I'm not doing it. The COM calls run through `dynamic`, so the compiler will not catch a typo in a member name. I therefore keep every member access (CreateRectangle2, Outline, Fill, Duplicate, Move, CenterY, AddToPowerClip, OrderToBack, OrderToFront) character-for-character identical and change only the local identifiers.

Because `sr` is a parameter, I should check how callers pass it. Any positional call is unaffected. A call using the named argument `sr:` would break at compile time. That is easy to find with a search, and it probably does not exist, but I will look. The zero-or-negative-height early exit, the sign logic for `top`, and the try/catch structure all stay untouched. Since these are local renames inside a single method, nothing outside the method changes.

For verification, the useful thing to pin down is that each fill mode produces the same document state as before. For None, that is a named, outlined strip with no fill. For white, it is a CMYK white fill. For mirror, the strip sits at the back and contains a flipped duplicate offset by exactly the selection height, upward when `top` is true and downward otherwise, with the original artwork at the front. If there are tests around CorelService with a faked application object, they should keep passing unchanged. A mirror test that asserts the Move offset equals SizeHeight, with the correct sign for each `top` value, would lock in the behaviour the new names now describe.